Right-clicking a photo in the image viewer does not offer the actions that the thumbnails' context menu has, such as flag, favorite, rotate and geotag. The viewer should offer the same items, with the same captions and behaviour as the menu bar, so users can act on the photo they are looking at.

Today `ImageMenu.Show` only calls `ShowAt` on `ContextMenuFlyout` at the given point, and nothing on the viewer's `SwapChainHost` opens it on a right tap. I also need to wire `RightTapped` in the image view to `SharedMenu.Show`. The thumbnails' menu is described by `MenuDescription.ThumbsMenu`. Its `XamlMenuItem` entries are filled by `MainMenu.Translate`, so the viewer should reuse that table instead of keeping a second list. I'm widening its summary to say it also serves the viewer.

I fill the flyout lazily on the first `Show`, not in the constructor, because `Translate` probably has not run yet when the control is built. I skip entries whose `XamlMenuItem` is still null. I guard with "no `MenuFlyoutItem` present yet" so repeated right clicks don't duplicate items. If the XAML already declares a `MenuFlyoutItem`, that guard would skip the fill, so I still need to check the markup. Each item copies the menu-bar caption, carries the dictionary key as `Tag`, and is routed to `DebugMenu_Click`. I still need to confirm that handler dispatches by `Tag` the way the thumbnails' menu does. A test should pin down that after `Translate`, the flyout holds exactly one item per translated `ThumbsMenu` entry, with matching text and tag, and that a second `Show` adds nothing.